The logging routine in L4192072Q833546 is hard to read. Almost every log call first stores its value in a throwaway local, named either value, value2 and so on or num, num2 and so on, and then logs that local on the next line. The while-loop counters also carry these numbered names. As a result, each block takes twice the lines it needs and the names say nothing about their role. I want the routine tidied so that each log call shows plainly what it writes. It must still write exactly the same output, in the same order and the same number of times, under each flag setting.

Right now the method goes through a series of guarded blocks. Blocks under openIfElse log either a fixed string such as "122054" or "628134", or a value from UnityEngine.Random.Range(0, 100). Blocks under openWhile count a local up to whileLoopCycleCount and log each time. Blocks under openForLoop do the same with j, k and l up to forLoopCycleCount. At the end the method returns null. In almost every case the logged value first goes into a local used only once, such as value through value5 or num through num8, and then gets passed to Debug.Log. The while counters are num2, num4 and num7. None of these names add anything, and the extra line in every block hides the structure, which is simply "log this, N times".

My plan is to pass each string literal or Random.Range call straight to Debug.Log and rename each while counter to i. Each counter is declared inside its own if block, so several blocks can each declare an i without clashing. The for-loop variables j, k and l can stay as they are. I am keeping the while loops as while loops rather than turning them into for loops. That keeps this a pure naming and inlining cleanup, so nothing about when the counter is tested or incremented can shift. I am also keeping the existing comments. They are still accurate: the range bound of 100 is exclusive, giving 0 to 99, and in the second openIfElse pair both arms log a fixed string.

The main edge case is the order in which things are evaluated. Inlining Random.Range into the Debug.Log call still draws one value per log, at the same point as before, so the random sequence does not change. The calls that already log an integer literal, such as Debug.Log(666380), stay as they are. The string literals keep their type, so the same Debug.Log overload should be chosen. The sibling classes, such as Y3526125U2228579, N6395620N6524229, V8004631J3414194, NoiseLoggerO26 and X9872029L1214751, get the same treatment so that the whole set follows one style. The files not covered here probably need the same pass, and that is still worth checking.

A test should set openIfElse, openWhile and openForLoop in each combination, with known cycle counts, capture the Debug.Log output, and compare it with the output before the change. The check should cover the fixed strings, the order of the lines, and the total count. For the random entries it should check only the count and that each value lies in the range 0 to 99. The test should also confirm that the method still returns null.